Panel locations are now referred to simply as inside and outside, but the colour-label position code for printing still checks tiles against the old outside name. Outside tiles should still get their colour labels placed above them, matching the updated legend text.

The label-top code walks slots 0 to 19. A placed, preconfigured tile whose location is outside gets one label per set colour that is not Nothing, the first sitting 60 above the tile. A tile that is not preconfigured gets exactly one label at Top - 60, which is appended to outsideList. Both branches compare PanelLocation against PBDragButton.PanelLocations.PL_Outside. The related code elsewhere now uses PanelLocations.Inside and Outside, and ColorTextLabel now splits its legend into inside and outside labels. So PL_Outside is probably no longer an enum member, and this file would either fail to build or drift from the legend. I could add PL_Outside back as an alias, but that keeps two names for one location. Pointing both checks at Outside is cleaner. Because VB names are case-insensitive, the OutSide spelling used in another file refers to the same member.

The label logic itself does not change. A test should place one outside tile with a known Top and confirm that Top - 60 appears in outsideList. It should check that a preconfigured outside tile yields one entry per non-Nothing set colour, and that inside tiles add nothing. The order should also line up with the outside half of ColorTextLabel's "inside|outside" string. It is still worth searching for any other remaining PL_ names.